The device-parameter tab has no test covering how the BMS serial number, the pack serial number and the basic-parameter hex block are written to the device and read back. We want one end-to-end test that drives the real form against the simulated device. It should prove that odd-length serial numbers are rejected with an error dialog and never reach the device, that valid values survive a write/read round trip, and that a short hex block reads back padded with zeros. Without it, a regression in these paths would go unnoticed.

The existing tests in this class use FormHarness. It connects, switches tabs through Request, clicks buttons with PerformClick and records message boxes in Dialogs. The device-parameter page has read and write buttons for three fields: rtb_bmssn, rtb_devpacksn and rtb_basicpara. None of them are covered yet. The write handlers probably refuse a serial string with an odd number of characters, likely because the text is packed into bytes two characters at a time. I want that rule pinned down rather than inferred.

I plan a single test method on the existing harness, not a new fixture. First I turn off checkBox_Polling so background polling does not disturb the reads, then I select tabPage_devpara. The sequence is: read the default BMS serial and expect it to start with "BMS-SN-0001". Then write "BMS-SN-0042", which has eleven characters, and expect only an "错误" dialog. Then write the twelve-character "BMS-SN-00042". Then write "PK-77", which has five characters, as the pack serial. Then write "12 34 AB CD" to the basic block.

After clearing all three boxes I read them back. I expect the new BMS serial, the untouched default "PACK-SN-0001" (which proves the odd-length rejection applies to the pack serial too), and "12 34 AB CD 00 00" at the start of the basic block. The last assertion is the exact dialog order: error, success, error, success. That also checks that reads raise no dialogs. I use StartsWith because read-back values may carry padding.